The stage hit check, which tests whether a body is inside a range box, uses the wrong size. A range plus body radius of 0.5 currently covers roughly ±0.707 on each axis instead of ±0.5. The check should match the intended range + bodyRadius half-width.

Right now the check in namespace Stage computes rangeSize as range + bodyRadius. It then compares calcDeltaP.x squared and calcDeltaP.z squared directly against rangeSize. Because only one side is squared, the real half-width on each axis is sqrt(rangeSize) rather than rangeSize. The existing comment even spells this out: 0.2 + 0.3 gives about 0.707. The error changes with scale. Sizes between 0 and 1 give a box that is too large, sizes above 1 give one that is too small, and only sizes of exactly 0 or 1 come out right.

I could compare absolute values against rangeSize. Squaring rangeSize instead keeps the current form of the test, so I square both sides and keep the inclusive <=. The y axis is still not tested, and I leave that as it is. I also update the comment so the example reads 0.5. A test should cover points right at ±rangeSize, just past it, and at 0.6 with size 0.5, which returns true today and false afterwards. Callers whose tuned ranges depended on the inflated box probably need a look.